When CS gateway downloads are processed, the processing step only receives a few individual values pulled from the CS query parameters: the export flag, the batch uuid, a fixed false and the logos. Any other batch setting it needs, such as the token or configuration, never reaches it. Both the synchronous and asynchronous CS paths should hand processing the full context of the query that produced the XML files, so they behave the same.

Right now both the synchronous and async CS search flows build a `ProcesarImpl` with `TipoDescargaWS.WS_Gateway_CS`. They call `procesar`/`procesarAsync` with the connection, the extracted XML paths, `IsExportacionMasiva`, the uuid, a hard-coded false and `Logos`. Billing right afterwards reads other fields straight off `consultaParametrosCS`, including the CS credentials, `TOKEN` and `Configuracion`. Processing, though, only sees the handful of values passed one by one. Adding yet another scalar argument each time processing needs something would keep growing the signature. So I'll pass the whole `consultaParametrosCS` object as a trailing argument in both places. I'll leave the fifth argument as false, as it is today. Whether it should follow `IsMetadata` is a separate question, and the comment there already notes the difference from the other searches.

This only compiles if `ProcesarImpl.procesar` and `procesarAsync` have overloads or optional parameters that accept the CS parameters type. I still need to check that they do and how they use it, since the other search paths probably don't pass it. Existing behaviour for those callers shouldn't change. A test should pin down that both the sync and async CS paths forward the same parameters instance to processing. It should also check that the arguments already passed keep their values, including the fixed false.